The merchant lookup dialog fetches the company name and then the merchant TIN by registration number, showing progress and errors in a label while a clock runs. This lookup code touches the form's controls directly, even though it is apparently run off the UI thread. That can raise cross-thread exceptions or leave the label, clock and dialog result in an inconsistent state. Every update to the form during the lookup should happen safely, so the dialog shows messages reliably and closes with OK only when both the name and the TIN were retrieved.

The method starts `this.clock`, calls `GetCompanyNameFromServer1(this.regno)`, and on failure stops the clock, writes `res.msg` into `lblMsg` and returns. Otherwise it sets `lblMsg.Text` to a progress string, calls `GetMerchantTIN_by_regno`, stops the clock, shows any accumulated `msg`, and sets `DialogResult = DialogResult.OK` if both `merchantTin` and `company_name` are non-empty. The server calls are blocking, so this probably runs on a worker thread to keep the dialog responsive. If so, every touch of `clock`, `lblMsg` and `DialogResult` is a cross-thread control access, which WinForms rejects or handles unpredictably.

I'll keep the network calls where they are and marshal only the UI work back with `this.Invoke` and a `MethodInvoker` delegate. Calling `InvokeRequired` at each point would also work, but the method is always on the worker, so a plain `Invoke` is simpler. I use `Invoke` rather than `BeginInvoke` so ordering holds: the clock starts before the request, and the early-return branch finishes its stop and message before leaving. The final block goes into one delegate so the stop, the message and the `DialogResult` check happen together on the UI thread. The `msg`, `merchantTin` and `company_name` fields are assigned on the worker before that delegate runs, and `Invoke` is synchronous, so the values it reads are current.

One edge case is the form closing mid-lookup. `Invoke` on a disposed form throws, so the call sites that start the worker probably need a look. A test should run the method from a background thread. It should confirm there is no cross-thread exception, that a failed name lookup leaves the message shown and the dialog open, and that OK is set only when both values come back.